The generated visualisation code is hard to work with because two central types have meaningless names. The 2D point type in the visu handler namespace and the corner/child collection type in the element base namespace (with its element array) give readers no hint of what they hold. Code like the 3D path's quad hit test, which reads four corners out of that collection, is therefore hard to follow. These types should have descriptive names everywhere they are used, and the hit test, deep copies and element behaviour should stay exactly the same.

Today `rti` in the 3D path element takes its quad as `visuelembase.Em og`. It fills four `Rtf` corners from `og.ahu[0]` through `og.ahu[3]`, taking `vf` into `rrn` and `vg` into `rro`. It then rebuilds a single `Rwv` edge for each side in the order 1-0, 1-2, 2-3, 0-3, and the earliest hit wins. The logic is sound. The trouble is that `Em` and `ahu` tell the reader nothing. The same is true of `cmpvisuhandler.V`, whose fields are `vf` and `vg`. So I am giving these types real names: `Em` becomes `ChildSlots` with its array exposed as `Items`, and `V` becomes `VisuPoint` with `X` and `Y`.

I want a real rename at the declarations, not a `using` alias or a thin subclass. An alias only helps inside the file that declares it, so most of the code would keep the old name. A subclass would probably clash with the casts on `__getDeepCopy` results that appear throughout, such as in `deg`, `def` and the copy constructors in the alarm and trace elements. Every cast, field type, parameter and `new` expression therefore has to name the new type. That covers `gwa` and the field `dwg` in the trace element, `def`, `azu` and `deg` in the element base, and `amh`, `iog` and the local variables in the alarm element. The remaining references in the other generated files still need a look.

In this file only the signature of `rti` and the access path to the corners change. The items inside the collection still expose `vf` and `vg`, so the corner reads keep those member names. This means the items are probably not the renamed point type, and I should not assume they are. The numeric flow stays the same: the same index goes to the same corner, and the casts to double, the edge order and the tie-break are unchanged. The note that `rwz` fully resets `rrk`, `rww` and the range still holds, because nothing about the edge handling moves.

Tests should check that `rti` gives the same result as before for a quad with a hit on each side. They should include a case where two edges are hit, so the 1-0, 1-2, 2-3, 0-3 priority is confirmed. They should also check that `deg` still returns an independent deep copy whose corners can be offset without touching the input. Finally, the trace element's `dwg` should still start at 0,0, now read through `X` and `Y`.